The routine that saves the managed-folders XML file uses local names that misdescribe what they hold. The FileInfo for the folders file is called as if it were a directory. The variable that records any failure during the write is named as if only XML errors could occur. This makes the retry loop hard to read and easy to misunderstand. Rename these locals to match their real meaning, without changing behaviour.

The method builds a FileInfo pointing at FOLDERS_FILE_NAME under the user app root folder and _RootDataSpecTitle, and names it ManagedDir. It then reaches ManagedDir.Directory to create the parent folder and passes ManagedDir.FullName to _ManagedFolders.WriteXml. So the name claims a directory while the object is the file itself, and ".Directory" on a thing called "Dir" reads badly. The loop variable XmlException actually holds whatever Exception the catch receives, including failures from _LocalRootFolder.Create(), not just XML problems. The name also clashes with the framework's System.Xml.XmlException type, which probably makes readers think of that class. I'll rename the file object to FoldersFile and the error holder to WriteError.

This is purely a naming change. The retry loop keeps its flow: on failure it traces the error, increments RetryCount, stores the exception, sleeps, and repeats while it is non-null. The rethrow path stays as it is, along with the error message text, which only gains the new variable in its format arguments. Both names are locals, so no other code depends on them and nothing else needs to change. There is no new behaviour for a test to pin down. An existing test that saves the folders file and checks it lands at the expected path would be enough to confirm nothing shifted.